In the news article page, the local variable holding the news API object is named `news1`, as if there were a second one. That is misleading and inconsistent. Rename it to a plain, descriptive name so the page code reads clearly, with no change in behaviour.

The page's load handler creates a single `news_system_api` instance called `news1`. It calls `get_news` with the `bh` query string value, then passes the instance's fields into `get_news_template` along with `bh`, and writes `template` to the response, all inside a try/catch. Only one instance exists, so the numeric suffix suggests a counterpart that isn't there. I'm renaming it to `news`. Within this method the name doesn't clash with anything I can see, but whether a page member is also called `news` still needs a quick look; a local would shadow it silently.

Every reference sits inside this one block: the constructor, both method calls, the long argument list to `get_news_template`, and `Response.Write`. I'm updating all of them together and leaving the argument order and the exception handling exactly as they are. No other file depends on a local variable, so nothing else changes. There is no behaviour to test, so a successful compile and the page rendering the same article for a given `bh` are enough to confirm the rename.